Player hits on a boss currently knock it back, so the Rose gets shoved off its spot when struck, and it shouldn't be. Bosses should take damage without being pushed. A test should confirm that a hit on the Rose lowers its health while its position stays put.

The scene builder's BossMonster creates a Monster that uses its default knockback, so a hit from the player's main weapon can move the boss. Setting applyKnockBack to false on the Monster that BossMonster creates covers every boss built this way. That is better than special-casing the Rose, and it keeps the behaviour on the component that handles hits. The doc comment on BossMonster needs to say that hits do not knock these bosses back.

To test it, I want a BossTests case that starts the fight, hits the Rose and asserts two things: BossHealth.CurrentHealth drops below 1000, and the Rose's x stays at 10 to three decimal places. The simulated hit now lives only in HellboyTests as a private static Hit, so I'm moving it into the shared BossFightTest base as a protected helper. HellboyTests keeps using it unchanged.